The CHttp request handlers are hard to follow. Their local variables have opaque names such as __data, mtd, rc and s, and two methods have names that do not match what they do: RecordData sends the heartbeat, and RequestCheck fetches the encrypted-submit max count. Rename them so the code reads clearly, with no change in behaviour.

The template-contract import handler unpacks a tuple payload and keeps its result in __data. For JGH_FileOpenTempHeTExtendRequest it awaits ImportFaPData; for any other type __data keeps its defaults, and its Status and Data are copied into a new CTaskData. The name __data says nothing, so I'm renaming it importResult and updating the comment that refers to it. In the same class, RecordData actually posts to XinTiaoURI, so it becomes SendXinTiao, with mtd→result and rc→response. RequestCheck answers JiaMTJTaskMaxCountRequest, so it becomes RequestTaskMaxCount, with its int mtd→maxCount and s→response.

Because these are private methods, the only callers I know of are the dispatch cases for XinTiao and JiaMTJTaskMaxCountRequest, and I'll update those. I'm keeping the old comment above RequestCheck and leaving the logic alone, including the fallback to 1 and the unguarded Deserialize. Existing tests should pass unchanged: heartbeat returns Status 1 with msg, and max count returns 1 on a non-200 code.